The plug-in has no model health check. Users want one command, ZentaDex.healthCheck, that opens a window listing each quality measure with its total and its count of issues: rooms that are not placed, wall types with no type mark, views that sit on no sheet, groups, and whether the model uses worksets. It should work out of the box with the settings the plug-in ships, so they can spot problems before export.

The session harness already supports this kind of check. It loads a sample model through PluginSession.Open, hooks a form by name with WhenShown, and runs a command and checks for "Succeeded". The sample model has a wall type with a width parameter and no type mark. I'll extend it with an empty ALL_MODEL_TYPE_MARK on that wall type and add a room with no name and level 3, named "Unplaced". The command should read its settings from a default file the plug-in copies in on first use, not from hard-coded measures, so users can tune it later. That copy-on-first-use path still needs a look so the test does not depend on a file left over from another test.

The form, healthCheckForm, holds a grid with one row per measure: the measure name, then the total, then the issue count. The test should group rows by the first column, because a measure might show up more than once, and read the first row of each group. It should pin down these values: Rooms 4 total with 1 issue, TypeMark 1 and 1, Views 3 and 2, Groups 0 and 0, and a "No Worksets" row, since the sample is not workshared. A measure with zero issues still gets a row. The Views counts depend on how many views the sample has and how many are on sheets, so I need to confirm those against the sample model.